Laser power measurement availability in the maintenance and history view models is still checked against an old-style function-limit key name. The keys are moving to one consistent naming scheme across the view models. These checks should follow it, so the feature stays shown or hidden exactly as before.

Right now this view model asks FunctionLimitChecker.Current.IsSupported with FunctionLimitKeys.LaserPowerMeasurement in two places. The first is while building the histories list, where it adds the result of CreateLaserPowerMeasurementHistoriesVM if that result is not null. The second is in the limitation update, which sets AllowLaserPowerMeasurement next to AllowTerminalSimulator and AllowPointIrradiation. Other view models are moving their keys to the FLK_ naming, such as FLK_AXISTRANSFORM and FLK_OSCILLATOR_INFO. So I'm pointing both calls here at the matching FLK_ key for laser power measurement. I'm not keeping a second alias alive, because two names for one limit could drift apart.

Both call sites have to change together. If only one did, the history entry and the allow flag could disagree, for example a history tab with no measurement button. ConvenientFunctionInMaintenance and PointIrradiation keep their current names in this file. Whether they also get FLK_ equivalents still needs a look. A test should set the checker to report this key as supported and expect both the history VM and AllowLaserPowerMeasurement to be present. With the key unsupported, it should expect both to be absent.